The VCL sources carry many casts that add nothing: an int literal cast to int in a message attribute, objects cast to object with "as object", and widening numeric casts. They clutter the code and hide real conversions. Remove them across files without changing behaviour.

In this file there are two such spots. The WMPaint attribute passes "(int)15" to MessageMethod, but 15 is already an int literal. In the nested CreateInstance, the new TGraphicControl is written with "as object" before it is assigned to an object local, and that assignment is an implicit reference conversion anyway. Dropping both leaves the compiled meaning the same. The WM_PAINT comment next to the literal stays, because it says what 15 means. I am keeping the literal and not switching to a named constant, since this is a tidy-up and not a rename.

The other files get the same kind of cleanup. There I need care: I drop only casts that are implicit widenings, such as long to double or int to decimal, upcasts, or an enum-to-byte cast in a comparison with 0. A cast that picks floating-point division or narrows a value has to stay. The check is that the build still passes and existing behaviour tests give the same results, for example the Mean and variance results and message dispatch for WM_PAINT.